In the Vorgang management window, switching from the "Historie" page to another page such as "Alle Vorgänge" and back raises the message "CurrentRow Index der BindingSource außerhalb der möglichen DataGridView Rows." Returning to "Historie" should show no message, and its detail list should again show the chain's Vorgänge.

The detail navigator's selection handler resets the title, then calls UpdateOnDemandDetailDataHandler with TriggerTyp.ActualDetailPage and RefreshData.IfNeeded for the selected detail page, then updates the commands. When the master page changes, the old detail pages are hidden, which selects the next detail page, and that fires the handler. The page selected belongs to the page being left. Its key is a VorgangID, but it is then looked up against the "Historie" master grid, which probably holds chain rows, not Vorgänge. I think that mismatch is where the CurrentRow error comes from.

OkNavigatorDetail.IsSelectSuspended already reports that selection is suspended during the switch, so I skip only the on-demand load while it is true. The title reset and SetCmdsInAddictionToTabPageContext still run. I still need to check that the new page's detail data loads once the suspension ends. A test should switch to "Alle Vorgänge", return to "Historie", and assert that no dialog appears and the list again shows A-1001, AB-1001, ABO-1 and R-1001.